Several code-behind pages, including the ActiveX actions page, depend on `using LS;` to resolve the short names `User`, `CF`, `Enums` and `WS`. These names are probably ambiguous or resolve to the wrong thing, so the pages risk not compiling. Each page should refer unambiguously to the LS types, with unchanged behaviour: same permission check, same loader call.

Right now `Page_Load` calls `User.Current().CheckRoleRedirect(LS.Enums.Permission.SoftwareApproval)` and then `CF.ActiveX_ActivexActions.Load(sender, e)`. It relies on `using LS;` to find both `User` and `CF`. Inside a class that derives from a web page, the simple name `User` probably binds first to the inherited `User` principal property, not to the LS type. The short `CF` name probably collides with something else reachable from these pages. Sibling pages have the same pattern with `Enums` and `WS`.

For `CF` I'll add a using alias pointing at `LS.CF`. That leaves the many `CF.X.Load` call sites untouched. An alias won't help `User`, because members of the enclosing class are looked up before using aliases. So I'll write `LS.User.Current()` at each call site. The same fix has to go into every page with this pattern, and other pages probably need a look too. What to test: the project builds, and a user without `SoftwareApproval` is still redirected.